The horizontal curve object builds its drawable stream with its own set of drawable type names. Other graphic objects, such as the point cloud and the vertical gradient curve, are being moved to one shared set. The horizontal curve's names now disagree with theirs, so the file probably no longer matches what the renderer expects. It should emit the same open, colour, polyline, alpha and close sequence as the other objects, so that horizontal curves draw, tint for links and close their group the same way.

Right now the drawable method for the horizontal curve opens with `DrawableType.Code` carrying `this`, sets the colour with `DrawableType.Color`, and starts the point run with `DrawableType.Complex`. It then adds the start point, the intermediate points and the end point, and closes the run with `DrawableType.EndComplex`. When `isLink` is set it adds `DrawableType.AlphaColor` with the link alpha setting, and it finishes with `DrawableType.Display`. The point cloud and the vertical gradient curve are being moved to a common set of names. The opening becomes `Begin`, the colour becomes `SetColor`, a polyline run is wrapped in `Continuous` and `ContinuousEnd`, the link tint is `AlphaColor`, and the close is `End`. The horizontal curve's names are probably stale in the same way, so I map each step to its counterpart in that set. The vertical curve is the closest model because it draws the same kind of polyline.

I am keeping the nested structure, where the colour, the run start and everything after them run only if the preceding `AddDrawableFormat` or `AddDrawable` returned `CPStatus.OK`. I am not switching to the early-return style the vertical curve uses. Only the type names are wrong here, and the control flow and point emission should stay as they are. `AlphaColor` is already the shared name, so that call stays unchanged. Its comment says the alpha applies to the whole traced curve, so it must remain after `ContinuousEnd` and before `End`.

Several using directives look unused: `CPEngineControl.Snap`, `CPGraphic.Interface`, `CPControls.Common.PropertyGrid`, `TortaTix.Solids.Base` and `TortaTix.Line`. I will drop them, but the rest of the file still needs a check that nothing depends on them. A test should pin the emitted sequence for a horizontal curve: `Begin`, `SetColor`, `Continuous`, the points, `ContinuousEnd`, then `End`. It should also check that `AlphaColor` appears only when `isLink` is true, between `ContinuousEnd` and `End`.